A hand's pick-up detection gets confused when several items touch it. Leaving any collider or trigger clears the hand's contact state, even one that isn't the tracked item. After releasing a held item, a stale contacted object can also linger. The hand should track contact accurately, so picking up works reliably.

Right now OnCollisionExit clears the contact state whenever contactedObject is non-null. It does this whatever collision is ending. OnTriggerExit does the same with contactedWeapon. So if the hand brushes a second object and then leaves it, the flag for the right or left hand drops while the hand is still touching the real target. I want each exit handler to act only when the departing gameObject is the one being tracked. Comparing against contactedObject and contactedWeapon is the direct fix, and it needs no list of contacts.

That tighter check exposes a second case. During release, the fixed joint is destroyed and pickedItem is reset, but the contact flag is left alone, with a comment expecting OnCollisionExit to clear contactedObject later. While the item is held, the physical contact may already have ended, so no exit will come. I'll clear contactedObject at release and keep leaving the flag as it is. A test should check three things. Exiting an unrelated collider or trigger leaves the flags set. Exiting the tracked one clears them. After release, contactedObject is null.